The form's "relates to period from/to" properties are nullable, but reading them throws when a date editor is empty, so a blank period crashes the form instead of coming back as no value. Empty period bounds should read back as null.

The getters of VztahujeSeKObdobiOd and VztahujeSeKObdobiDo cast the editor's EditValue to a non-nullable DateTime. EditValue is an object, and when the user clears the date edit, or the setter stores a null, that object is probably null. Unboxing null into DateTime throws, so any code reading these properties on an empty editor fails, even though the property type is DateTime? and the setter already accepts null. The fix is to unbox into DateTime? instead. That yields null for an empty editor and the date otherwise, which matches the setter. I avoid a pattern like "EditValue as DateTime?" with a fallback because the direct nullable cast is shorter and still throws loudly if the editor ever holds something that is not a date.

I should check whether these editors could hold a non-DateTime value such as DBNull or a string. If so, I need different handling. A test should assign null, read back null, then assign a date and read back the same date, for both properties.